The database cleanup that is supposed to remove old alert messages on an hourly schedule, based on the configured cleanup-day options, never happens while the dispatcher runs. Old records pile up. The dispatcher should run that housekeeping alongside the POP3 and SMTP work and shut it down cleanly with them.

The dispatcher's startup builds the POP3 and SMTP thread objects, hands each the main form through m_pForm, and marks itself Running. On shutdown, whether m_Done is set or an exception lands it in the Error status, it calls StopIt on both. HouseCleaningThreadClass holds the hourly check on LastHr against Now.Hour, gated on DatabaseInCleanupDays and DatabaseOutCleanupDays, and it is now getting the actual DelAlertMessageFromDate calls. But nothing in the dispatcher ever creates it, so that loop never runs.

I'll construct a HouseThread from m_DBobj next to SmtpThread. It takes only the database object, not m_Set. I'll give it m_pForm so its status output reaches the form like the others. Then I'll call HouseThread.StopIt() in both the m_Done path and the Catch path, so it never outlives the other workers. I still need to confirm that constructing it actually starts its loop, the same way the other two probably do, and that a HouseThread field is declared in the other half of this partial class. A test should check that the thread starts with the dispatcher, that its cleanup runs when the hour changes and a cleanup-days option is above zero, and that it stops on both a normal shutdown and an error.